After a successful TeldeRia sign-up, the app can break when it leaves the sign-up page, because the code after the await may run off the UI thread. If the automatic sign-in for the new mailbox fails, the user is stranded instead of being taken to sign in with that email.

After sign-up, the code awaits a sign-in. On success it switches the account, creates the default preference and processes the toast subscription. Then it clears InProgress and calls ShowMainListPage with NavigateAndClear directly. This runs on whatever thread the await resumed on, which may not be the UI thread. Clearing a bound property and navigating from there can throw or misbehave. I move both steps into Deployment.Current.Dispatcher.BeginInvoke. I keep the account switch and toast work where they are, since they don't touch the page, and I keep the back-stack clearing so Back cannot return to sign-up.

The failure branch currently does nothing. The mailbox exists by then, so I send the user to ShowLoginPage1 with AccountProviderType.TeldeRia and the entered Email, also through the dispatcher. I still need to check whether InProgress gets reset on that path, probably by the login page or elsewhere. A test should cover both outcomes: it should check that navigation happens on the UI thread and that the login page receives the email.